The sign-in page's layout code does too much, and its text comes from an outdated source. The file that builds the tabs, entries, terms and opt-in text also holds the constructor, page-load referral tracking, tab switching and the keyboard scroll adjustment. Its strings still use the old translation helper, while the rest of the app now reads localized text from the resource-based lookup. This page should move to that lookup so its text matches the other views, and the layout file should hold only layout. The page must look and behave exactly as it does now.

Today this file holds almost the whole SignInView partial class. It has two private state fields, hasApplied and currentYOffset. Its constructor calls InitializeComponent, sets Title through Translate.Text("signIn"), hooks the back button and sets the back-button title. InitializeComponent builds the tab bar, the email and password fields, the forgotten-password button, the name fields, and the terms and opt-in formatted strings. After that come the tab click handlers, the OnPageLoad override and OnEntryFocused. Every visible string except the "Back" back-button title and the terms' closing "." goes through Translate.Text, and the app is otherwise moving to the resource-backed lookup.

I want to fix two things. First, the strings: each Translate.Text call in InitializeComponent becomes Localize.GetString with the same key. The keys are signIn, register, emailAddress, emailPlaceholder, password, passwordPlaceholder, forgottenYourPassword, firstNamePlaceholder, lastNamePlaceholder, terms_part1 and terms_part2, and optInLabel_part1 to part3. I keep the keys as they are rather than renaming them, so existing resource entries still resolve. Second, the structure: this file should keep only the control fields and InitializeComponent. The constructor, the fields and the handlers belong in the behaviour half of the partial class. ProfileView gets the same treatment. ProfileView's handlers move out of its layout half, and JobDetailsView now takes its view model through the constructor.

The risk here is compile-time. InitializeComponent still wires FirstNameEntry.Focused and LastNameEntry.Focused to OnEntryFocused, and probably wires the tab buttons to OnShowSignInViewClicked and OnShowRegisterViewClicked in the parts I leave alone. So the other partial file has to define those handlers, the constructor, OnPageLoad and both fields before I delete them here. If it doesn't, the build breaks on missing members. If I add them there first and forget to delete them here, it breaks on duplicates. I need to check that file. The constructor's Title assignment also uses Translate.Text, so wherever the constructor ends up, it should use the same lookup, or the title will differ from the tab text.

I could leave the constructor and handlers here and only swap the string calls. That is the smaller edit, but it leaves this page unlike ProfileView, which is being split now. I also don't want to refactor the behaviour as I move it. OnPageLoad records the URL only on the first load that finds a non-empty one, and on later loads it sets HasLeftReferer and HasVisitedSite. OnEntryFocused always resizes on iOS, and on the other platforms only when the scroll view's height is unchanged. It sets the HeightRequest to the height minus ScrollY. Those semantics should move over unchanged, because changing them is outside this task.

One edge case concerns missing keys. If Localize.GetString behaves differently from Translate.Text when a key is absent from the resource set, any key that existed only in the old tables will now show blank or fall back. That matters most for the split terms and opt-in spans, where an empty part would quietly garble the sentence. I have to confirm that each key above exists in the resource files for every supported language.

A test should pin down three things. Constructing SignInView succeeds, and its sign-in and register tab texts equal the localized values for signIn and register. The email, password and name placeholders come back non-empty from the new lookup. The terms and opt-in labels each have the expected number of spans, with the link-coloured span text present. If the test setup can drive page load and focus, a smoke check that OnPageLoad and OnEntryFocused still run confirms the moved members are wired up.